The JTL Wawi table classes are inconsistent about namespaces. Some call sites spell types out in full while others rely on short names. Support for old-schema Wawi tables is being added, which brings new name clashes. I want the code to resolve every type clearly and read uniformly, with no change in behaviour.

In the NewTable namespace, `GetLanguage` for `TKonfiggruppesprache` calls `Draderel.Common.Settings.SettingsConnector.LoadSettings(unicorn, shop)` with the full namespace. The rest of the method uses short names such as `TSpracheUsed` and `Columns`, and `TKonfigitemsprache.GetLanguage` has the same long form. `SettingsConnector` is not ambiguous, so I shorten both call sites to the plain name. This relies on a `using Draderel.Common.Settings` directive, which I need to confirm or add in each file. I keep full or partial qualification only where a real clash exists. Examples are a `Land` property shadowing the `Land` type, `Enums` needing the `Common.` prefix, and `TSpracheUsed`, which needs the `NewTable.` prefix in one outer-namespace caller.

Behaviour must stay the same. Settings still load with a null-conditional chain that falls back to 0. A language row is only looked up when `sprache > 0`. Otherwise, the lookup uses the standard language from `TSpracheUsed.GetStandard`, which should still resolve to the NewTable type here because it is in the same namespace, or 1 if none is found. The key check is that the project still builds. A test should also confirm that `GetLanguage` returns the row for the configured language when one exists, and the standard-language row when it does not.